Two problems need fixing. First, after the camera is aimed at something above eye level, such as a lamp overhead, the next mouse movement throws the view off instead of carrying on smoothly from where it points. Second, doors, lids, drawers and other interactables that have no audio source assigned throw errors when used. They should still move and fire their events, just without sound.

At the end of the aiming code in CameraController, mouseLook is rebuilt with its pitch set to the negative of transform.localEulerAngles.x. Unity reports that angle in the 0–360 range, so looking 45° up gives 315 and mouseLook's pitch becomes -315. That is nowhere near the real pitch of 45° up. Mouse look then probably clamps it against the ±80 limit, so even "look 0 0" jumps the view. I'll wrap the value into -180..180 with Mathf.Repeat(180 - x, 360) - 180. For x = 315 this gives 45, and for small downward angles it gives the same result as the current negation. Clamping alone wouldn't work, because the value has to be wrapped before any clamping can mean anything. The test places Lamp at (0, 2.6, 1), aims at it, sends "look 0 0", and expects the pitch to stay at 315.

In Slide and EventOnInteract, and on the sound-picking path in Rotate, `source` is used without a null check. I'll guard the clip choice, Play and Stop with `source != null`. Rotate's own Play call still needs a look. Each test sets `source` to null on Folder, Lid and Drawer before the next interaction and checks that the movement or crosshair behaviour is unchanged.